When the total number of spawner slots in the dressup grid is not an exact multiple of the row width, the last row still gets a full row's worth of spawners. That creates slots beyond the intended maximum. The last row should hold only the slots that remain, so the grid never exceeds its spawner cap.

Right now every row in m_Rows, for each of the m_NumPerColumn rows, gets a m_SpawnerHandles array sized m_NumPerRow, and the inner loop fills all of them. Each slot's row-major index is t_Row * m_NumPerRow + t_Spawn. m_MaxSpawners is meant to cap the total, but the loop ignores it. When the cap does not divide evenly by the row width, the final row overshoots, and those indices run past the last valid item.

I'll clamp each row's size to Mathf.Min(m_NumPerRow, m_MaxSpawners - t_Row * m_NumPerRow), then use that both for the array length and the loop bound. The arrays then match what actually gets spawned. This is better than skipping out-of-range slots inside the loop, which would leave null entries in the handle arrays.

One case needs care. If m_NumPerColumn is ever larger than the rows the cap needs, the remainder goes to zero or below. A negative value would make the array allocation throw, so I should check how m_NumPerColumn is computed, and probably clamp the value at zero.

Any code that walks m_SpawnerHandles and assumes every row has m_NumPerRow entries also needs a look.

A test should use a cap that is not a multiple of the row width and check two things: the last row's length, and that the total number of spawners equals m_MaxSpawners.